The id-formatting code in GameDC is hard to read. The room id, the spin id received with a spin, and the game id that comes back on reset are each split at their midpoint and tagged with a game code. The halves live in variables named str, str1, str2, str3, len2 and spinID1. Those names hide the intent and differ from place to place. There is also a leftover timestamp string in the balance update path that is never used. I want clearer, consistent names and the dead line gone, with no change at all to the ids the game produces or logs.

Today the class builds tagged ids in three spots. The room id path checks that roomid has at least 2 characters, takes half its length into subStrLen, cuts str1 and str2, and joins them around "DC". Shorter ids just get "DC" appended. The spin id path takes spinID.Length / 2 into len2, cuts str and str3, and picks a tag by UIManager.Instance.gameType: TC, SW for both S2W variants, DC, JJ, SC for Game16C, FC for Game52C, RT for RT1. The default case leaves the id alone. The reset path does the same thing on rData.gameID, copied into a local spinID1, and then logs it as the new spin id.

None of this is broken. The need is readability. The names str, str1, str2 and str3 read as if four separate pieces were in play, when each site only ever has a first half and a second half around a midpoint. Matching the names to the comment above each block lets a reader check the code against the comment at a glance. Examples are "1234" becoming "12DC34", or "12345" becoming "12DC345" with the midpoint rounded down. I'll use mid, first and second at all three sites, and rename spinID1 to spinID in the reset path since there is no other spinID in that method to clash with. The balance method formats System.DateTime.Now into a local str that nothing reads, so I'll delete that line. It has no side effect beyond computing the string.

The code itself suggests a bigger refactor. The two switch statements are near duplicates and could become one helper that maps gameType to a tag. I'm holding back on purpose. The two switches list the same cases but in a slightly different order, and I'd rather not reshape control flow in a pass meant only to rename. A shared helper would also need a new name and a home, which grows the change past what's needed. Keeping the edits mechanical means behaviour can be judged by reading each site once.

On edge cases, the renames keep every expression the same. The Substring bounds, integer division and tag strings stay as they are, so an odd length still puts the extra character in the second half. The room id guard at length 2 stays in place. In the spin paths, a single-character id gives mid of 0, an empty first half, and the tag in front. That matches today's behaviour. I need to make sure each new local is declared only once per method. In particular the reset method must not already have a parameter or local called spinID, first, second or mid. That needs a look before I rename.

Alongside this, the same partial class has int.Parse("" + subString) calls in the wheel-result code. Prepending an empty string does nothing, so those become plain int.Parse(subString). Their behaviour stays the same: a non-digit or a too-short luckyNo still throws exactly as before.

A test should pin the outputs down. "1234" gives "12DC34" for the room id, a one-character room id gets "DC" appended, and "12345" under DOUBLE_CHANCE gives "12DC345". Each gameType should give its expected tag, and an unlisted type should leave the id unchanged. The reset path should log the same new spin id string as before.